The buckling stress-strain routines for ordinary stiffeners and for stiffened panels need consistent names, in line with the elasto and fabrication steps next to them and with the other renamed ultimate-strength helpers. The call sites in the ultimate-strength flow must keep working after the rename.

In the ordinary-stiffener and stiffened-panel loops, each element goes through three steps in a row: elasto, buckling, then fabrication. Today the buckling calls are StressStrainforStiffenerByBuckling and StressStrainforStiffPlateByBuckling. Related helpers in the same namespace are being renamed. For example, CalculateStress becomes CalcStressForStiffener or CalcStressForStiffenedPanel, and CalculatePlateDtlsForStiffEle becomes PlateDetailsforStiffener. The buckling methods are getting ByBucklingMode names, so these two call sites have to follow. Otherwise the project will not compile.

I am only renaming the calls here. I am not adding a wrapper or an alias under the old names. Keeping both names would leave two entry points that do the same thing. The order stays as it is: elasto, then buckling, then fabrication. The code after these calls picks the failure stress from the results, so the order matters. I still need to check every other caller of the old names across the project. A test should show that the failure stresses for stiffeners and stiffened panels are the same before and after the rename.